When a ped eats food during ambient actions, the eating gets cut short. The food is deleted and the animation cleared before the eat animation finishes. Eating should play through to its end, and only then should the food disappear, so it looks natural.

Right now, when a prop's model is in FoodModels, it is stored as currentFood and the eat animation starts with UpperBodyOnly and AllowRotation only. StopAmbientActions then clears the animation and deletes the food whenever it is called. It does not check whether the animation has finished, so the food can vanish partway through a bite. Also, without StayInEndFrame the animation can end on its own and drop the pose before cleanup runs. There is a helper that reports whether the eat animation is playing, but that can't tell "mid-bite" apart from "done".

I'll add StayInEndFrame so the animation holds at its last frame. In StopAmbientActions I'll return early while GetAnimationTime for the eat clip is below 1f. Only at the end do I clear the animation, delete the food and null the reference.

The early return means callers probably need to keep calling StopAmbientActions until currentFood becomes null. That still needs a look. A test should pin three things: mid-animation calls leave the food alive, a call at time 1 removes it, and currentFood ends up null.